If a battle-bar gear slot is bound to a keypad key that has no number-row counterpart, such as KeypadEnter, the key lookup throws and the binding is unusable. It should work: a key with a number-row or keypad twin should still answer to both, and a key without one should simply trigger its own slot.

alternateKeys starts a list holding the bound key. If the key's name contains "Alpha", it strips that part and adds the "Keypad" key with the same suffix; if the name contains "Keypad", it adds the matching "Alpha" key. It does this through Enum.Parse. That works for the digit pairs, but for KeypadEnter the lookup becomes "AlphaEnter". No such KeyCode exists, so Enum.Parse throws. The doc comment even records this as known behaviour. Any name containing those substrings with no counterpart fails the same way.

I could hard-code a list of the digit keys, or check the suffix with a digit test. Both are more brittle than asking the enum whether the twin exists. The generic Enum.TryParse with an out KeyCode does that, and the twin gets added only on success, so the original key always stays in the array. The digit pairs keep working as before. The doc comment has to change to describe the new behaviour. A test should bind a gear slot to KeypadEnter, equip something like Catapult, press KeypadEnter, and assert the slot fires, for example that a spawned Goblin's HP drops to zero.